Some local variable names in the home status view and the server row builder no longer describe what they hold. The card state resolved for the Fennenor card is called "paint". The fully-connected flag is called "closedPill". The text block that shows the load text is called "delay". Rename them to match their meaning so later readers aren't misled, with no change in behaviour.

In DorbeTecHomeView the result of FennenorCardStateResolver.Resolve is stored in `paint` and then switched over against Account.FennenorHomeCardState values. It is a card state, not anything to do with painting. In ApplyMasterConnectionState, `closedPill` is just `connected && !partial`, which is what the comment calls "fully connected". It gates adding the "arriving" class when "connected" isn't already present. These names probably survived from earlier visual wording and now hide intent. I'll rename them to `cardState` and `fullyConnected`. The row builder's `delay` TextBlock binds to LoadText, HasRing and LoadTierBrush, so it becomes `loadText`.

This is a pure rename of locals, so every use must change in the same edit or the build breaks. That covers the switch head, the edge check, and the Grid.SetColumn, Classes, Bind, BindResource and Children.Add calls. The negated condition above the breathing logic repeats `connected && !partial` inline. I'll leave it alone to keep this strictly a rename, though it could later read `fullyConnected`. Nothing external depends on these names, so no new tests are needed. Existing connection-state class transition checks, if any, should still pass unchanged.